Callers have no cheap way to ask whether a contact id belongs to the service's own contact list. The phone's address book is now served alongside it, so code that handles an id needs to tell the two sources apart. Today the only option is to fetch the whole contact, which does more work than a yes/no question needs. I want a plain query that answers this for any id, including a null one, without throwing. The code should also keep compiling now that a second `Events` namespace is in scope under `Cyvotra.Services`.

The contacts service keeps its buddies in `allCyvotraBuddies`, and code that touches that dictionary locks on `allCyvotraBuddiesLockObject`. The existing per-id queries, such as `IsPstnContact`, start by calling `SafeGetContact(id)` and then inspect the facade they get back. I don't want to build on that for the new question. Whether an id is one of the service's contacts is simply whether it is a key in `allCyvotraBuddies`. Going through `SafeGetContact` would probably do more than a lookup, and it may not tell a missing contact from an empty one. So the new query takes the lock and calls `ContainsKey`.

The lock is needed because the buddy-group handlers, such as `OnAllBuddiesChanged`, probably change the dictionary from engine callbacks on other threads. A bare read could run while a write is in progress. Null is the edge case that matters. `Dictionary.ContainsKey` throws on a null key, and callers may hold ids that were never resolved. So the query returns false for null instead of passing it on. Doing the null check inside the lock costs nothing worth caring about and keeps the method to one expression.

The other edits in this file are about name lookup. The handlers `OnOnlineBuddiesChanged`, `OnWaitingForAuthorizationBuddiesChanged`, `OnBlockedBuddiesChanged`, `OnAllBuddiesChanged` and `OnContactPropertyChanged` name their argument types as `Events.ContactObjectChangedEventArgs` and `Events.ContactsPropertyChangedEventArgs`. Inside `namespace Cyvotra.Services.Implementation`, the compiler resolves `Events` by searching outward, so it finds `Cyvotra.Services.Events` before `Cyvotra.Events`. With the services-level events namespace now present, those names would stop resolving. Fully qualifying them as `Cyvotra.Events.…` fixes that. A new `using` alias would be more fragile. The user-account handler in another file gets the same treatment for `AccountPropertyChangedEventArgs`.

The new method probably also has to be declared on the contacts service interface. The stubs and `NativeContactsService` would then need an implementation, and that needs checking. The native service presumably should always answer false. Tests should pin down four cases: null gives false without throwing, an id added through the all-buddies change path gives true, an unknown id gives false, and an id removed from the all-buddies group goes back to false. A concurrent test that calls the query while buddies are added and removed would also catch a missing lock.